The scene descriptions used by the tests do not quite match the real scenes. In the deck scene, the card and evolving-card templates sit as active top-level objects. Lookups in tests then find the template before the real card, so tapping the evolving card needs an index suffix. Opening the card collections screen also logs an exception, and the card detail prefab is missing a reference. The wanted outcome: templates behave like inactive holders, these screens open without errors, and tests address objects by plain names.

Today the deck scene description declares cardPrefab and evolvableCardPrefab as their own root objects, next to the Canvas. Both are active, so they count as live objects. A test that looks up an EvolvableCardInfo meets the template's component as well as the card spawned into evolveDeckPanel. That is why the evolve test has to tap "EvolvableCardInfo#2" rather than just "EvolvableCardInfo". A suffix like that is fragile, and it hides the fact that the template is acting like a real card. In the real scene the templates are almost certainly kept where they never run.

I want to move both templates under the Canvas, inside a holder called templates, and switch that holder off. The templates keep their exact child structure and components: attack and health texts, selectedMark, the timer with hourText, the evolvedTextPanel that starts off, and the symbol image. Everything that instantiates them still gets the full shape. Only their parent and their active state in the hierarchy change. I could instead switch off each template on its own. A single inactive parent is simpler, though, and covers any template added later. topScrollPanel, botScrollPanel, Evolving Deck Panel and the icons stay under the Canvas as they are. The long Ref chain on the script keeps pointing at the same panel names, so those references should still resolve. I still need to confirm that the ref lookup does not depend on the template objects being roots.

The second issue is the CardCollections scene. Its Script object carries CardCollectionsManager, CardCollectionTutorial and OpenCardDetail, but nothing wires openedCard. Opening collections probably throws a null reference somewhere, which gets logged instead of failing the test. I'll add a Ref("openedCard") there. The Card Details Canvas prefab has the same kind of gap, since its GetCard component most likely expects a cardInfo reference. I'll add Ref("cardInfo") next to cardDescription there.

One edge case needs care. Opening a card's detail from the deck must not bring up a CollectionDetail, because that would mean the wiring has sent the tap to the wrong screen. Another is whether instantiating from an inactive holder gives clones that start active. That depends on how the harness copies templates, so it needs a look.

For tests, the evolve test should tap "EvolvableCardInfo" with no suffix, which proves the template is out of the lookup. The detail test should assert that Find<CollectionDetail>() is null after OpenDetail. The collections test should capture console output while calling OpenCollections, restore the old writer in a finally block, and assert that nothing containing "Exception" was written.